Starting the game with hint data already saved from an earlier session should restore those hint counts and still reach the normal start screen. Today, saved hint entries beyond the default number of hint slots can probably break loading, so returning players may lose their hints.

In GameData, the hint loader splits the saved string on '|' and writes each parsed value into HintArr by index. HintArr probably holds only cmaxHint slots at that point, so any saved entry at or past that index writes out of range. I will grow the list with a default of 2 when the index reaches cmaxHint and then assign the parsed value. That handles saves of any length. The other choice would be to drop the extra entries, but that would lose data the player earned. Nearby, the star and score loaders reset their arrays before checking the data. I am moving those resets inside the branch that checks for more than 5 fields, so a short or missing save leaves the current arrays as they are.

For the test, the second-launch path in StartTests already checks that the gem count survives and that ShowWindows is not logged. Before calling Start, it will now set HintString to "1|2". After Start, it will assert that HintArr equals an ArrayList of 1 and 2. It will also assert that the scene shows PlayButton, which confirms startup finished and did not fail partway through. This test needs System.Collections for ArrayList. I still need to check what cmaxHint is, and whether a save longer than it is covered elsewhere.